Conference rooms marked as managed should get their next meeting from the room's calendar on a configured Exchange server: subject, PIN, start, duration and attendees. Today nothing reads those calendars, so rooms cannot show or use upcoming meetings.

DeviceInfo is a partial class, and its pieces disagree about shared state. This file declares DevicesTable privately and LockDevices privately as a KeyValuePair of ReaderWriterLockSlim and name. The other part declares a public DevicesTable and a public bare ReaderWriterLockSlim under the same names. That cannot compile once both are used. I keep the KeyValuePair form, because the Lock helper already takes it. I drop the duplicates from the other part and build the pair, with a recursion-supporting lock and the name "LockDevices", in the static constructor before DevicesTable. I make LockDevices internal so the new Exchange and Google workers can take the same lock.

The named arguments for the TTS row also need to change to Speed, Pitch and Volume. The callee probably now uses PascalCase parameter names, which I should confirm. The Extensions using is probably needed for a helper in this file. Tests should check that a managed room picks up its SMTP address, subject, PIN, start, duration and attendees. An unmanaged room should be left alone.